The shared framework these screens build on is now called Grassland, not Velvolor, so the payment receipt edit view model no longer compiles against it. It needs to follow the new names, as the cash bill and customer edit screens do. Also, picking a different currency on a receipt should recalculate the totals the same way the payment lines compute them everywhere else. Today the switch rebuilds the summary straight from the receipt's raw lines, so the totals shown after a currency change may not match.

Right now PaymentEditVM derives from VelvolorEditVM<Receipt> and imports the Velvolor namespaces: Applications, Infrastructure, Foundation, the Enterprise domain, DTO and common namespaces, and Domain. The framework has moved to Grassland and the sibling edit view models are moving with it. So this class needs the same treatment: every Velvolor using becomes its Grassland counterpart and the base class becomes GrasslandEditVM<Receipt>. The Prism, Unity and ObsaLin usings stay as they are. Those are plain renames. Any other Velvolor-qualified reference in this file, such as a dynamic helper or a security guard, probably needs the same rename, so I'll look for one.

The real change in behaviour is in the currency switch. It calls Summary.SetCurrency first, which is correct because the totals have to be computed in the new currency. Then it calls Summary.UpdateSummary(this.Model.ReceiptLines). That works on the model's raw lines and skips whatever rules the lines view model uses for its own total. The new PaymentLinesVM wraps each ReceiptLine in a PaymentLineVM with a Pay flag, and it recomputes through UpdateTotal whenever its Model is set. ReceiptLines is probably that type here. I'll call ReceiptLines.UpdateTotal() so the currency path and the line-edit path share one calculation and can't drift apart. I'll keep the SetCurrency call where it is, before the recalculation.

A test should switch currency on a receipt whose lines include one not marked to be paid. It should then check that the summary matches what the lines view model reports, and that the amounts are in the selected currency.